In the NPC dash state, the local variable holding where the fighter teleports to is named `step`, which reads like an incremental movement rather than the final landing point. It should be renamed so the dash code is easier to read and maintain, with no change in behaviour.

Once `_runStateTime` exceeds `stateData.waitTime`, the dash logic copies the opponent's `_trans.position` into a Vector3 called `step`. It passes that to `moveHandler.CalDashPosition`, adds the returned offset's x and y to it, and assigns the result to the NPC's own `_trans.position` before calling `UpdateFacingEnemy`. The value is never a step. It is the absolute spot the fighter lands on, so the name misleads anyone reading the dash code, especially next to "step"-style movement elsewhere.

I am renaming it to `destination`, which matches the "Change destination" comment already above it. This is purely local. The operations stay exactly the same: the same input to `CalDashPosition`, the same offset addition on x and y only (z keeps the opponent's value), and the same assignment. No other code references the local, so nothing else needs touching. A test would just confirm the NPC still ends up at the opponent's position plus the dash offset, facing the enemy.